The Staff Groups menu does not work as users expect. Its entries do not reliably carry the rota's group names. Picking a group does not reliably tick it or restrict the staff shown. The menu should list each group by name, tick the group chosen, and show that group's staff.

The menu builder adds a TaggedMenuItem for each group row and labels it with r["Title"]. It ticks a group when the engine's SelectedStaffGroup equals r["RowNo"]. The rota engine keeps the group it shows by ID, not by position. Comparing against RowNo therefore probably never matches the selection, or matches the wrong row. The label also needs to come from the group's Description, so the entry text is the name users recognise. I will switch the label to Description and the match to ID, and update the comment to give the reason. Matching on RowNo and converting it would tie the tick to row order, which is fragile.

The existing test only checks DBNull, the Ungrouped Staff tick and IsStaffGroupNull. It should instead open the sample rota and find "Late team" among mnuStaffGroups' items. After clicking it, the test should assert that two staff are selected and that the item is ticked. Ungrouped staff should then leave SelectedStaff empty, and the entire pool should select four.